The classes in the Villeggio browser don't share a layout. Some put members in regions and some don't. Some regions are mislabelled, for example a field sitting under "Constructor", and some are lowercase like "methods". Overrides such as the permission properties sit after the methods. Each class should use the same grouping in the same order: fields, constructor, properties, methods. Then readers know where to look, and reviews stay focused on real changes. Behaviour must not change.

In DialerPage the three binding-source fields, the constructor and the properties are all in one flat run with no regions. IsAdvancedOperationMode and IsBaseOperationModeCompatible come right after the constructor. The PermissionToView and PermissionToEdit overrides come last, after AddColumns and the other methods. So the properties are split across the file. I want one Fields region, one Constructor region and one Properties region. The two permission overrides move up next to the other properties, and a Methods region holds AddColumns and whatever follows it.

The sibling classes need the same treatment. The field in CustomNumericUpDown and CustomTimerUpDown gets its own Fields region. "methods" becomes "Methods", and Properties moves ahead of Methods. The flag wrapper classes get Constructor, Methods or Properties regions too, with the indexers counted as properties. Other classes in the project probably need the same pass, and I still need to look at them. I'm only moving members and adding region markers, and the bodies stay as they are. That includes the Value setter in CustomNumericUpDown, which ignores values outside Minimum..Maximum. There's nothing new for a test to pin down. The useful check is that the build succeeds and the existing tests behave the same, since member order has no effect on overrides or bindings.